The project-plan export command picks which plan to export with a null-coalescing expression cluttered by redundant, nested casts to ViewModel, and the same code appears in two places. Neighbouring command classes have the same kind of noise. I want these expressions to read plainly while behaving exactly as now: the first non-null plan still wins, in the order project plan, organization plan, activity project plan.

Right now both the export path and the document-generation path compute the plan as ProjectPlan ?? (ViewModel)(OrganizationPlan ?? (ViewModel)ActivityProjectPlan). The outer cast and the parentheses add nothing. The ?? operator is right-associative, so in ProjectPlan ?? OrganizationPlan ?? (ViewModel)ActivityProjectPlan the right side is grouped first. As long as the organization plan type converts implicitly to ViewModel, that grouping is already typed ViewModel, and the outer coalesce then settles on ViewModel too. I keep the single cast on ActivityProjectPlan because it is what anchors the result type to ViewModel, which ExecuteOperation expects. Dropping it as well could change the inferred type or stop the code compiling, depending on how the plan view model types relate, so I don't take that risk.

The evaluation order and short-circuiting stay the same. If every plan is null, the code still passes null on to ExecuteOperation, just as it does now. I make the same edit in both places so they don't drift apart. The related command classes get the matching treatment: casts to ViewModel or object on values that already convert implicitly to that type, and typed null literals where overload resolution is unambiguous. In each of those I need to confirm that no overload now resolves differently. A test should pin down the precedence: a populated project plan wins over the others, the organization plan is used when the project plan is null, and the activity project plan is used only when both are null.